This form needs access to the Monitoramento query screens. Bringing that namespace in makes the `frmConfigZK` name ambiguous and breaks the build. The form must compile again, and choosing a "ZK" biometric terminal must still open the technical-support ZK configuration dialog.

The form needs the `Rennerio.WindowsForms.V2.Monitoramento.Consultas` namespace imported. Right now, in the `case "ZK":` branch, it opens `frmConfigZK` by its bare name, passing the selected `PRO_TerminalBiometricoDTO`. That works only while one imported namespace supplies that name. Once the Monitoramento consultas import is added, the bare name is probably ambiguous with another `frmConfigZK`, or resolves to the wrong one. The dialog meant here is the one in `SuporteTecnico.Movimentacoes`.

I could alias the Monitoramento import instead, but that would make every other use of its types awkward. So I qualify just this one call site as `SuporteTecnico.Movimentacoes.frmConfigZK`. Because the file sits under `Rennerio.WindowsForms.V2`, that partial path should resolve without spelling out the full namespace. I still need to check that no other bare `frmConfigZK` reference remains in the file. A test should select a ZK terminal and confirm that the support-tech configuration dialog opens with that terminal.